When a result form saves its picture to a file, the image goes through the clipboard. If no bitmap format comes back from the clipboard, no file is written and the user is not told. The save should always produce the chosen BMP file.

Right now the save handler puts `ClipPictureBox.Image` on the clipboard with `Clipboard.SetDataObject(..., True)`. It then reads the data back and checks `GetDataPresent(DataFormats.Bitmap)`. Only when that check passes does it convert the data to an Image and save it as BMP to `DIALOG.FileName`. Otherwise it does nothing. The silent no-op is the bug: the user picked a file name and gets no file. I could try to restructure everything to bypass the clipboard. The smaller fix is to keep the existing path and add an else branch that saves `Me.ClipPictureBox.Image` directly to the same file, still in BMP format.

The same pattern appears in the other result forms' save handlers (the rib, wall, BM, DPG, EPG_PFG and ReqArea variants), so each gets the same fallback. Their comments, which currently say nothing is written, need updating to match. If `ClipPictureBox.Image` is Nothing, the earlier `Clipboard.SetDataObject` call would throw before the else branch is reached; that case probably needs a look separately. A test should force a clipboard read-back with no bitmap format and check that the file exists afterwards and decodes as a BMP.